When messages are queued, each "Queued" metric event should report the message's actual 1-based position in the prioritized list. Today the position is found by searching the list for each message. That can report the wrong position when equal entries appear, and it wastes work on every entry.

After sorting by Priority and then FormattedDateAdded descending, and taking up to maxNumber, the code loops over prioritized with foreach. For each message it calls prioritized.IndexOf(queued) + 1 to get the position it passes to MetricEventFactory.CreateMessageActionEvent. IndexOf returns the first match. If the same message instance appears twice, or the message type probably defines value equality, later entries get the earlier slot's number. It also rescans the list for every item, so the cost is quadratic.

The position is already known while iterating, so I'll use an indexed for loop from 1 to prioritized.Count and pass prioritized[position - 1] with position. The other option is a separate counter inside the foreach, which does the same thing but adds one more variable to keep in step. The indexed loop makes the 1-based numbering explicit in the bounds. An empty list still logs nothing. The null-conditional on _userMetricsLogger stays. A test should queue two equal messages and assert the logged positions are 1 and 2. It should also check that ordinary lists keep their sequential positions.